The form for assigning payment methods to a store (FrmFormasPagoDeTienda) no longer builds. It reads member names from the repository results that those results do not expose. These are the payment-method and register ids from the store's register assignments, and the store id from the store list. The form needs to compile again and keep loading and saving assignments the same way.

FrmFormasPagoDeTienda builds cajasPorForma from FormasPagoTiendaRepo.LeerCajasDeTienda by grouping on p.Idfp with p.IdCaja as the value. When saving, it rebuilds the full store list from LeerTiendas by selecting t.IdTienda. The compiler rejects both member names. From what the code uses, the record returned by LeerCajasDeTienda probably exposes idFormaPago and idCaja, lower camel case like the idFormaPago/idTienda pair the same form already reads from Leer. The store rows probably expose their id as id. I will check those record definitions before touching anything. Several other files are fixing similar call-site drift, such as named arguments and enum members that no longer exist, so this looks like one cleanup across the project.

I'm fixing the call sites rather than renaming repository members. Other callers probably rely on the current names already, and Leer's tuple already follows the idFormaPago style. Behavior stays the same: cajasPorForma is still keyed by form id and yields register ids, and todas is still the list of current store ids. A useful test opens the form for a store with register assignments and checks that the right per-register cells are marked. It then saves a removal and checks the store list used by the TiendasAlCambiar check.